Three test classes each declare their own private copy of the same two-line test signal: ch1 swings ±20 codes and ch2 ±10 codes around 128. These are the settings, report and start tests. Each copy also carries its own comment describing the signal, and the comments have already drifted: some say "1.536 V RMS" and others say "±1.536 V". The signal should live in one shared place next to the test scene. All three classes should use it, so a future change to the waveform or its description only has to be made once. Test behaviour must stay exactly as it is.

Right now SettingsTests, ReportTests and StartTests each have a static readonly string[] named signal holding "148 138" and "108 118". Each passes it into new Scene(...) in every test, and SettingsTests also passes it to the new Scene(true, ...) restart case. The values are identical in all three, but the comments above them disagree. Two describe the swing as RMS volts and one as peak ±volts. For a square wave of ±20 codes around 128, RMS and peak are the same magnitude, so both readings are numerically fine. Still, the duplication is how they drifted, and a reader can't tell which wording is canonical.

The natural home is the Scene class itself, because every test already constructs a Scene and one report test reads Scene.Folder from it. I'll add a public static readonly field, SquareWave, with the same two lines, and move the description into an XML doc comment using the ±volts wording. I'm choosing a named static on Scene over a shared base test class. A base class would add inheritance just to share one array, and the call sites stay just as readable as Scene.SquareWave. The name describes the waveform rather than the generic "signal", which leaves room for other shapes later.

The array is static and shared, so no test may mutate it. The tests only pass it in, and PauseFreezesTheReadingsAndResumeBringsThemBack writes its own lines to SignalFile rather than touching the array. Whether Scene copies the array or keeps a reference is worth a quick look, but overwriting the file doesn't depend on that. No new test is needed. The existing assertions on readouts, ratios and saved settings should all still pass unchanged, and that proves the shared signal is the same one.